The global exception handlers in the App startup code are hard to read. A pointless local alias of `this` is used to subscribe to the UI-thread event. The event-args parameters are named `ex`, and the extracted exception is named `excp`, so it is easy to confuse the args with the exception itself. Clean this up without changing behaviour. These handlers are the last line of defence, so they must stay obviously correct.

Right now the code assigns `this` to a local named `unhandledException` and only uses it to subscribe to `DispatcherUnhandledException`. In both lambdas the event-args parameter is called `ex`. That gives reads like `ex.Exception` and `ex.Handled`. In the AppDomain handler the real exception then becomes `excp`. Nothing is broken, but the names hide which object is which in code that has to be trustworthy.

I'll subscribe to `DispatcherUnhandledException` directly, since inside the App class that is the same as going through the alias. I'll rename the args parameters to `args`, which lets the pattern-matched exception in the AppDomain handler take the natural name `ex`. I'm not adding helpers or merging the two handlers. They do different things: the UI one marks the exception handled, shows a MessageBox and calls Shutdown(1), while the background one only logs and tracks. A pure rename keeps that split visible. Behaviour must stay identical. The log messages, the "ui" and "background" tags sent to `_reporter?.Track`, the MessageBox text and the exit code all stay the same. No other code should need to change, because these are all locals. Tests can stay as they are, but the build must still compile. If there is a test that raises a dispatcher exception, it should still see Handled set to true and exit code 1.